The image-processing code spells out type names in full, such as the partially qualified ImageExtractedInformation in the star-detection routine. This makes signatures long and hard to read. I want the code tidied to use short names, with no change in behaviour.

The star-processing method takes `ref MarkerTypeRecognizer.ImageExtractedInformation finalInfo`. It resets finalInfo to a new instance of that same qualified type before reading results, so a zero-star run returns an empty structure whose arrays are null. From inside norraRia.easyMarker.Processing.ImageProcessor, the qualified form resolves through the parent Processing namespace. Shortening it to ImageExtractedInformation only compiles if the file imports norraRia.easyMarker.Processing.MarkerTypeRecognizer. I still need to check the usings at the top of the file and add that directive if it is missing. I am not adding an alias, because a plain short name matches how the type is referred to in the related processing files.

This is a name-only change in both the signature and the reset. The parameter type and the reset logic stay the same, so callers need no change. I still need to check for an ambiguous ImageExtractedInformation anywhere else in the imported namespaces. A test only needs to confirm that the project builds and that processing with zero stars still returns a structure with all arrays null.